Unqualified `My.Computer` references in frmMAIN and the other forms and helpers can bind to the wrong `My`, for example one defined in an imported or nested namespace. This can break the build or resolve to the wrong type. These references should always resolve to the project's own root `My` namespace, with behaviour left unchanged.

In frmMAIN, the support-ticket path gathers every screenshot_*.jpg under FolderTemp through `My.Computer.FileSystem.GetFiles` and passes them to `Strumenti.Supporto.CreaFileZIPPerAssistenza`. Other places do the same kind of thing: temp paths through `SpecialDirectories.Temp` and `MyDocuments`, `Keyboard.ShiftKeyDown`, `GetTempFileName`, `Application.Info.DirectoryPath`. The bare `My` is resolved relative to the enclosing namespace and imports. If any of them brings in another `My`, these calls become ambiguous or bind to the wrong thing. Prefixing with `Global.` pins them to the root `My` namespace.

I qualify each occurrence with `Global.My` rather than renaming or dropping an import. That keeps the fix local and leaves behaviour identical: same folder, same search option, same pattern. I only touch `My.Computer` and `My.Application` references. `My.Resources` uses, like the one next to the frmMainImpianti hunk, are left as they are. Other files may still have unqualified uses and need a sweep. The build compiling cleanly is the real check. A quick run of the screenshot collection and the temp-file paths should confirm that nothing changes at runtime.